Saving an ECR has three problems today. A new ECR is silently not saved when the user supplies their own ECR number. Only one is saved when a number is left blank. Primary keys for child rows are reserved based only on the detail count, so items, impacts or stock lines that outnumber the details can run past the reserved block. When an item is revised, the new revision links to, and the revised-flag update targets, the ECR's own item rather than the item being revised. New ECRs should always be saved, keys should cover every child list, and revisions should point at the right item.

At the moment the number reservation uses `ECRDTO.ECRDetailArray.Count` as `totalnumber`, plus 5, and each child row takes StartNumber + i + 1. But the header has more child lists than details: `ECRItemArray`, `ECRImpactArray` and `ECRStockArray`. Probably each of them draws keys from the same block the same way. If any of those lists is longer than the details, its ids run past the reserved range and can collide with someone else's block. I'll take the maximum of all four counts. I'm not summing them, because each list indexes from the same start, so the block only needs to span the longest list. The explanatory comment should change to match.

The new-ECR path sits under `if (Oldid == 0)` and is wrapped entirely in `if (ECRDTO.ECRECRNumber == "")`. The existing comment even admits that a supplied number on a new id saves nothing, so any caller passing a number loses the whole ECR without an error. The intent is that the blank-number check only guards number generation. I'll fold it into the inner condition alongside `_BIZTransactionType1.Count > 0` and leave the block always running. The smallest change that keeps the rest of the body intact is to keep the braces as a bare scope. A supplied number then flows through unchanged, and so does a blank number whose transaction type isn't generation type 0, as the comment below already says.

In the item-revision section, the new `_ItemDTO.LinkItemId` and the HQL update's `itemid` parameter both use `_ECR.Item.Id`. Inside that loop the thing being revised is `_Item`, so with multiple items every revision links to, and un-flags, the header's item instead. Both should use `_Item.Id`. I'm leaving the quoted `:todate` substitution alone; that's a separate concern.

Tests should cover a new ECR with a supplied number being persisted with that number, and a blank number still generating one. They should also save an ECR whose item or stock list is longer than its details and check that the ids are distinct and within the block. Finally, revising two different items should give each new revision the correct LinkItemId and flip IsItemRevised only on those items.